The code carries many casts that change nothing, such as casting a value to uint when it already converts to uint implicitly. They clutter the source and probably raise redundant-cast analyzer warnings. I want them removed without changing the generated output.

When resolving the gateway node ID, the code looks up the tree entry whose Src matches the PDO entry's Dst. It then casts Settings.NodeId to uint for an EcEniGatewayEl6751Slave. That cast is probably redundant, because NodeId there is probably already uint or a narrower unsigned type that widens implicitly. The same pattern appears elsewhere. Index = (uint) 0x2000 + i is already uint because i is uint. Adp = (uint)(UInt16)AutoIncrementAddress only needs the UInt16 truncation, since the uint widening is implicit. I only remove the outer cast and keep every truncating cast, because those do change values.

I leave the cast on the EcEniGatewayEl67510010 branch alone. Its NodeId type still needs a look, since it may be signed or otherwise need an explicit conversion. Before dropping a cast, I confirm each target, such as Adp and Index, is uint. A test should check that the generated ENI is unchanged, with the same node IDs for both gateway kinds and the same Adp values for negative auto-increment addresses.